Every admin handler that guards an action with a permission check copies the same inline snippet: call `powercheck`, and if it fails, write "false" and end the response. This code repeats in many cases and across many admin pages, including the subject-list actions (sort, subsetting, subdel, update). We want one call per guarded action that does the check and handles denial in one place. That way the behaviour is the same everywhere and easier to change later.

Right now each guarded case in this subject-list handler starts with `if (!this.bllAdmin.powercheck(module, action)) { Response.Write("false"); Response.End(); }`. That is "article"/"subedit" for sort, subsetting and update, and "article"/"subdel" for subdel. Nothing is wrong with any one copy. The problem is the pattern: the same response-writing logic sits in dozens of places in the File, Language, SEO, User, Advert, Skin and Template handlers. A change to how denial is reported would have to be made in every one of them.

I'm putting that logic into a single call, `bllAdmin.CheckPower(module, action)`, inside the admin business object. It sits beside the existing `CheckIsLogin`, which already ends the request itself. I'm not adding a boolean helper for callers to branch on, because that would keep the if-block in every caller. The new method has to behave the way the inline code did: write "false" and end the response when permission is missing. Otherwise a client that reads that literal would break. That still needs a look when I write `CheckPower`. It also has to keep halting the request so the following statements never run. If it didn't, `Delete` or the sort loop could run unguarded.

The module and action strings stay exactly as they are for each case. A test should confirm two things. A user without "article/subedit" who sends sort or update gets "false", and nothing is written to the data. A user without "article/subdel" gets the same result on subdel, and the record is not deleted. Authorised calls should go on to their existing logic unchanged. I also have to update every other handler that uses the inline pattern, including the ones in this group.